In the sign, verify-and-decode, and detached-sign helpers, the local that holds a SignedLargeCms instance is named signedCms. That reads like the framework's SignedCms class, so anyone maintaining or reviewing this code can mistake which type is in use. The locals should be named after the type they hold, with no change in behaviour.

Each of the three methods creates a temp file with Path.GetTempFileName. It opens that file and the source stream from memoryOrFile, creates a SignedLargeCms, and returns a new MemoryOrFile over the temp file. Two of them call EncodeAndSign with the certificate, one passing false and one passing true for the second argument. The third calls Decode with null, the encrypted input and the decrypted output, then CheckSignature. In all three the local is called signedCms. That name fits System.Security.Cryptography.Pkcs.SignedCms better than the large-stream class this code actually uses, and it makes these blocks look like thin wrappers around the framework type. Renaming the local to signedLargeCms removes that ambiguity. I am not renaming the class or adding an alias, because that would reach callers elsewhere for no gain.

The rename touches only the declaration and its uses inside each using block. The arguments, the call order, and the ordering of CheckSignature after Decode all stay exactly as they are. I still need to check whether other files use the same signedCms naming for SignedLargeCms, since related files probably change along with this one. No behaviour changes, so the existing tests should pass unchanged. The most a test needs to pin down is that signing, decoding and signature checking still round-trip through the temp files.